When a fight ends (for example an arena challenge), the hero a health bar follows can be torn down before the bar's view is. The bar then keeps reading a dead or ending hero every frame. The bar should stop updating once the match ends for its hero.

Right now HealthBar.Update moves the bar to followTransform and returns early only when hero is null. Otherwise it computes barHealth.value from hero.health and hero.maxHealth. At the end of a match the hero object is probably destroyed or marked not alive before the GUI_HeroUnitHUD view goes away. In that gap the bar keeps reading a hero that has finished its life. The position copy is already guarded by its own null check, so the problem is the reading of the hero's stats.

The smallest fix is to widen the existing early return so it also covers !hero.isAlive. The bar keeps following its anchor but stops reading the hero. I am leaving "hide when dead" as it is and will check separately whether isAlive matches the death state used elsewhere. I will also update the class comment. An arena test that fights a challenge through to the reward screen should pin this down by finishing without errors.